The frame editor's connection drawing and tool-button wiring should be written in the editor's own vocabulary, not in the general view, pen and model names. A connection's two nodes and whether each end is hinged, a node's place in the world, a pen's line width and copy, a button's tap, and the requests to lay out and repaint should all read the way the editor talks about them. What is drawn, and how the draw and move buttons respond, must not change at all. Other code that uses the existing names must keep working as it does now.

Today `wireEvents` subscribes to `drawButton.onClick` and `moveButton.onClick`, and each handler calls `style()`, `relayout()` and `invalidate()`. The drawing pass walks `model.connections`. It compares `(c.nodeA, c.nodeB)` against the hovered pair, or `c.id` against `selectedConnection`. It looks up endpoints through `nodesLookup[...].location` transformed by `worldToScreenMatrix`. It chooses a pen by `c.hingeA`, copies themed pens with `Clone()`, sets `strokeWidth`, and draws hinge circles when `c.hingeA` or `c.hingeB` is true. The behaviour is fine. The problem is that this code reads in borrowed names from the general view, pen and model layers rather than in the editor's terms.

I don't rename the existing members. `nodeA`, `hingeA`, `location`, `Clone`, `strokeWidth` and `onClick` are probably used elsewhere, and changing them would spread well beyond this file. So I add the editor-facing names next to them, each forwarding to the same backing state. On the connection model, `a` and `b` return the stored nodes and `sA` and `sB` return the hinge flags. On the node, `worldPos` returns the stored location. On the pen, `clone()` calls `Clone()`, and `lineWidth` reads and writes the same `Width` that `strokeWidth` uses. On the button, the `tap` event adds and removes its handler on `onClick`. On the base view, two protected methods call `relayout()` and `invalidate()`. Then I switch every use in this file over to the new names. There are many repeated `drawLine` calls, so I need to be careful to swap each `nodeB`/`nodeA` for `b`/`a` in the same order as now. Otherwise a line would be drawn from the other end, or a hinge circle would land on the wrong node.

The new connection and node members are read-only, and that is enough here because the drawing code only reads them. The protected helpers on the view only work if this frame view derives from that base class. It probably does, since it already calls `relayout()` unqualified, but I should confirm it. Calling a protected member from inside the lambdas is fine because they are defined in the subclass. `ifTrue` is currently applied to `c.hingeA`. It should bind the same way on `c.sA`, since both are plain `bool`.

Several things stay exactly as they are: the tuple equality for hover, the `c.id == selectedConnection` branch, the try/finally around the nudgable pen, the `recycle()` calls, the `IGraphics.drawStyle.stroke` usage, and the radii derived from `RenderConstants`. The unselected, unhovered pen still comes from `theme.nudgable.pen()` without a copy. Only the names change.

One subtlety is `tap`. Because it forwards straight to `onClick`, removing a handler through `tap` has to remove the one that was added, and a handler added through `tap` fires on the same click as one added through `onClick`. Another is `lineWidth`. Setting it on the cloned pen must not touch the themed pen, and that holds only because `clone()` returns a new `Pen` just as `Clone()` does.

A test should check that a tap on either tool button still runs `style()`, lays out and repaints. It should check that each new model alias returns the same value as the property it mirrors, and that `lineWidth` and `strokeWidth` stay in agreement. It should also render a model with a hovered connection, a selected connection with both ends hinged, and a plain one, and confirm that the line endpoints and circle centres match what the current code draws.